Three problems in the furnace regression code need fixing. Extending the index map fails or misreads when the variable list has changed size since it was last built. Occupancy() returns nonsense once the slot count gets large. The duplicate-term check can race with other threads that are adding chosen terms. Regressions should stay correct and stable on larger or parallel runs.

Extend allocates its temp array using the stored _cols. If the list passed in now has more entries, probably because variables were added since the last build, writing temp[i] overruns that array. Setting _cols from variables.Count first keeps the array and the stored width in step. The same loop guards its read of _indexMap[i] with i < _maxIndex. Nothing ties _maxIndex to the map's length, so I will bound the read by _indexMap.Length, which is exactly what the index needs. I still need to check that the rest of the class is happy with _cols changing here. In Occupancy, the four-fold product of _maxIndex is computed as int before it becomes a double, as its own comment admits, so it can overflow. Casting the first factor to double makes the whole product floating point.

The termList.Contains check sits inside a callback that looks like it runs in parallel. Reading a List while another thread adds to it is not reliable. I will wrap the check in lock(_sync). That only helps if every write to termList takes the same lock, which I need to confirm. A concurrent collection would mean reworking everywhere termList is used, so the lock is the smaller change. Tests should cover Extend with a list larger than the previous one, and Occupancy with a large _maxIndex.